The cloud management service client still imports Miverex contract and profiling namespaces and declares itself in Miverex.Core.Client, while the surrounding client code uses the Replay namespaces. The file needs to match the Replay naming so it resolves against the renamed contracts and builds alongside the other clients.

Right now the cloud client pulls its contract types from Miverex.Core.Contracts and Miverex.Common.Contracts: backup locations, general cloud, Glacier, Rackspace, Azure and Azure deployment, and EC2 virtualization. It takes profiling from Miverex.Profiling and lives in Miverex.Core.Client. Other clients in the same project already declare Replay.Core.Client and import Replay.* contracts. This file will probably not compile against the renamed assemblies, and it sits in a different namespace from its peers. The fix is a straight rename of each using and of the namespace to the matching Replay prefix. The sub-namespace paths stay the same, so type references in the body need no edits.

I'm leaving string literals alone for now. Where another client passes contract names as strings to ExecuteInMemoryServiceCall or to performance marks, they still read Miverex.*, and in-memory dispatch depends on those exact names, so they need a separate look. A build of the project is the main check here. It confirms that every cloud contract type resolves under the Replay names.